When the player reaches the level end zone and claims the reward, the next menu is wrong. After unlocking a new character they are sent to the map. After getting gold for an already-owned character they are sent to the upgrade screen. Each reward should lead to its proper screen.

In ObjectEndZone, the branch for a character that is not yet owned sets panelReward.isCharacterReward to false, even though it passes characterReward to SetData. The owned branch sets the flag to true while showing coinReward and adding 2000 gold. The flag is inverted in both branches. The panel probably decides which menu to open after ClaimReward from this flag. The LevelTests case currently asserts "map" after the first claim and "upgrade" after the second on Contra_Map3, so it has been encoding the bug.

I'll swap the two assignments in ObjectEndZone rather than invert the routing inside the panel. The flag's name matches what each branch shows, and the panel may have other callers that would need a look. The test should expect "upgrade" after the first claim, when the character is new, and "map" after the second claim, which grants gold. The checks for checkpoint -1, 2000 gold and no errors stay as they are. That pins both branches in one run.